The reassort detail rows give only the variant itself, not its size or colour label. So the reassort view cannot pivot quantities by size and colour. Each detail line should carry its variant's size label and colour label, read at load time, so the view can break quantities down by size and colour.

In detreassorttc, GetInfo projects each detail into a new object with produit, produit2, produit2id, qtetrans, siteexp, qteentree and more. The labels for a variant's size and colour sit only behind navigation properties, at produit2.taille.taillelibelle and produit2.couleur.couleurlibelle. For a size/colour pivot, reassordetttcView would have to walk that chain on every row, and it only works if those navigations were loaded. I would rather copy the two strings onto the row during the same projection. I will add taillelibelle and couleurlibelle as [NotMapped] string properties, in the same style as stockexpmin, so that no column is expected in the table.

There is one edge case. A line with no variant has a null produit2, so the path through it cannot give a label. If the projection runs as a database query, the provider probably yields null there. If it runs in memory, it may throw instead, and that needs a check. The view then has to treat a null label as "no size" or "no colour". A test should load a reassort detail whose variant has a size and a colour and check that both labels come through. It should also load a line with no variant and check that it still loads.